Port assignment behaves the wrong way around for the two result settings. Under 阻断 (block), a run passes as long as any area got a port. Under 强制放行 (force release), every area must have a port or the run fails. Each setting should apply its own intended check instead.

CheckPortQtyEnough branches on Rule.ASSIGN_PORT_RESULT. The branch for AssignPortResult.阻断 fails only when no entry in data has a non-empty GridPortId. The branch for 强制放行 demands a port for every area and reports how many got one out of the total. The comments describe these two behaviours correctly, but the enum values are attached to the wrong branches. A "block" setting should fail whenever any area is missing a port. A "force release" setting should let the run through unless nothing was assigned at all. The simplest fix is to swap the two enum constants in the conditions and leave both branch bodies, messages and comments alone. Moving the bodies would be a larger edit with the same result.

Tests should cover both settings. Under 强制放行, partial assignment passes and zero assignment fails. Under 阻断, partial assignment fails with the count message and full assignment passes. Callers or rule configurations may have come to rely on the inverted behaviour, so they probably need a look.